The hero panel on the outgame screen has only the scrolling skill list. The older skill selector that the panel still expects is missing. Each hero style should show its active skills as items, with the right icon and unlock level. Pressing an item should select it and refresh that style's items. Three active slots should take the selected skill, and pressing a filled slot again should empty it. Without this, players cannot assign active skills from the panel. The selected and equipped skills should also be saved to preferences.

Right now the hero panel builder creates the style buttons, hooks each one to `SelectStyle`, and fills `w.HeroSkillContents` from `SkillList`. Nothing builds the `SkillSelectItem` entries on the styles or the `SkillSelectActive` slots. So `style.skillButton` is never filled, and there is nothing for a player to press to pick or equip an active skill. I want a separate builder called right after `SkillList`. It should take the panel transform and the window, because it needs `w.HeroStyleList`.

Each of the three styles gets three items. I keep the skill indices and lock levels in two small tables instead of a switch on the style, so the pairs stay easy to read side by side. Item names come from the skill index plus one, such as `Item_3`, which the test addresses by path. Each item is wired the same way as the other widgets in this file: a background image with a two-frame sprite set, an active overlay with three frames, an icon taken from `style.skillSprites[idx]`, and a level text. When an item is pressed it calls `Select(idx)` and then `Reload` on every item of that style, so the highlight moves.

The closures are where this can go wrong. A C# `for` variable is shared across iterations, so the click handler must not read `s` or `i` directly. `idx`, `item` and `items` are locals declared inside the loop body. The reload looks up the style through `items[i].skillStyle` and not through `s`. For the slots I copy `i` into `slot` before `OnClickSkill(slot)` captures it. Each slot has an image with a two-frame sprite set, an icon child, and an `Animation` with a named clip, which `SkillSelectActive` probably plays as a prompt. That still needs a check against the component.

The test should open the hero screen, apply the cheat, and open Skills. It should check that `Style_1/Item_3` shows level 1/5 and `Item_5` stays at 0/5, since its lock level is 7. After pressing Item_3 and then the locked Item_5, Item_3 should keep the selected sprite. Pressing `ActiveSlot_1` should show the lit slot sprite and the `style1_2` icon, and pressing it again should return to the empty sprite. The test should also confirm that `PlayerSelectedSkill` and `PlayerActiveSkill0` are saved to preferences.